The tooltip window is placed wrongly near screen edges. On a monitor whose working area doesn't start at X=0, it can spill past the left edge. Near the bottom of a screen, the flip upward often leaves it overlapping the cursor or still clipped. The tooltip should stay inside the working area and sit fully above the cursor when it can't fit below.

The placement code pushes the point down below the cursor by Cursor.Current.Size.Height minus the hotspot Y and takes the working area from Screen.GetWorkingArea(p). The right-edge clamp uses bounds.X, but the left clamp compares p.X against 0. On a secondary monitor to the right, or a working area with a left-docked taskbar, the tooltip can start outside the area. It can even land on a neighbouring screen, and on a monitor left of the primary, where X is negative, it gets pushed right. I'll clamp against bounds.X so both sides use the same reference. The left clamp is checked first, so an overly wide tooltip still ends up right-aligned.

The bottom case subtracts twice the below-cursor offset, which ignores the tooltip's own height. A tall tooltip, or a cursor with a low hotspot, still overlaps or runs off the bottom. Moving up by the full cursor height plus toolTipWindow.Height puts the tooltip's bottom edge near the top of the cursor image. That leaves its bottom edge Cursor.Current.HotSpot.Y above the hotspot, while the shifted-down point was Cursor.Current.Size.Height minus the hotspot Y below it. The comment above that block needs updating to match. Tests should cover a working area with a nonzero X offset and a tooltip taller than the original offset near the bottom edge.